The incoming side of the compress/encrypt SOAP filter is hard to read. It uses one-letter local names, such as the rebuilt body element and the header attribute holder, and it has a redundant double cast in the compression-ratio log line. The outgoing filter has the same issues. I want both sides cleaned up with descriptive names and simpler expressions, with no change in behaviour, so the two filters read consistently.

On the input side, the decompression branch logs the ratio by casting both unpackedSize and packedSize to double. Casting only the numerator is enough, because the division is then done in floating point anyway. The logged value stays the same, and the packedSize>0 guard still keeps the division from running when there is nothing to divide by. The body element returned by envelope.CreateBody() is named b, and it gets its InnerXml from the UTF-8 string of the data. In the header-parsing helper, one XmlAttribute variable named z is read twice: first for Consts.IsZippedFlag, then for Consts.IsEncryptedFlag. I'll rename these to body and attribute. I'm keeping the single reused variable rather than splitting it into two, because the helper returns false on the first missing attribute, and the reuse is easy to follow once the name says what it holds.

The outgoing filter gets the matching treatment: the single cast in its ratio log, att becomes attachment, and w becomes body, so both files use the same vocabulary. Nothing else should move. The flag values compared against "1", the early returns, and the log text all stay as they are. A test should check that a message compressed and encrypted on the way out decodes back to the same body, that the compressed and encrypted flags are read correctly, and that a header missing either attribute still makes the helper return false.